Envelope curve records marked as Map or Envelope are treated as the wrong kind of record. A Map comes out as an unknown record and an Envelope as a TAD C-scan. Maps should count as special records and envelope curves read from the device as sequential records, so they are handled like every other record.

In the RecordType enum, Sequential and Special are aliases of SequentialRec and SpecialRec. Map and Envelope follow them with no explicit value, so C# numbers them from the previous member. Special is 1, so Map becomes 2 and Envelope becomes 3. That makes Map equal to UnknownRec and Envelope equal to TAD_C_SCAN. Any code that switches on the record type therefore handles a map as unknown and an envelope curve as a C-scan. I will alias Map to SpecialRec and Envelope to SequentialRec, as Sequential and Special already are, and add a comment saying why.

I considered giving Map and Envelope new values at the end of the enum instead. I decided against it, because code that only knows sequential and special records would then still miss them. The aliasing has side effects to check. A switch that has case labels for both Map and SpecialRec, or for both Envelope and SequentialRec, will no longer compile because the labels duplicate. ToString on an aliased value may return either name. Any stored integer 2 or 3 that was meant as Map or Envelope will now read back as UnknownRec or TAD_C_SCAN, so persisted data probably needs a look.

A test should pin down four values: Map equals SpecialRec, Envelope equals SequentialRec, UnknownRec stays 2, and TAD_C_SCAN stays 3.